On a freshly created entity object such as EPIPuestoTrabajo, AcceptChanges has never run, so there is no snapshot of the original values yet. Calling IsPropertyChanged or HasDataChanged at that point throws a NullReferenceException. Callers then have to know to call AcceptChanges first, or to catch the exception. A new, never-accepted entity should simply report that it has changed, for any column and for the whole entity. The same behaviour is wanted across the model entities that follow this pattern.

In EPIPuestoTrabajo, `_originalData` is filled only by AcceptChanges. IsPropertyChanged switches on the column and compares a field of `entityData` against the same field of `_originalData`. HasDataChanged ORs a chain of those comparisons together. Neither method checks for null, so before the first AcceptChanges every call dereferences null and throws. The field's doc comment and the inline comments describe this as a precondition rather than treating it as a bug.

The fix I want is a null guard at the top of both methods that returns true. An entity with no accepted snapshot is new and unsaved, so "changed" is the answer callers most likely want, for example when deciding whether to persist it. I considered two alternatives. Seeding `_originalData` in the constructor would make a new entity look unchanged, which is misleading. Guarding inside each case would be repetitive, and easy to miss for one column. A single early return covers every column, including ones that fall through to a default. The comments on `_originalData`, on the IdEPIPuestoTrabajo case and on HasDataChanged should be reworded to describe the new behaviour. The same guard and comment updates apply to the sibling entities AreasSAT, PackMedicadoLineaOrdenCarga, TipoActivo, Rol, Script and ArticuloComposicionSCRAP, so the behaviour stays consistent.

For tests, I'd pin down four cases. On a new entity, IsPropertyChanged returns true for every column and HasDataChanged returns true, with no exception. After AcceptChanges with no edits, both return false. After editing one field, only that column reports a change.